The view model that saves room preferences and advanced meeting options tracks whether each save succeeded in two fields named _result1 and _result2. The names do not say which result is which, so the summary comment has to explain them, and a reader working on the success-dialog check or on either save method can easily mix them up. Rename the two flags so each name says which save it records. Behaviour must not change: the success dialog should still appear only when both saves succeed.

Today, before saving, the code resets _result1 and _result2 to false. It then awaits SaveRoomPreferences and SaveAdvancedMeetingOptions in turn, and shows the success dialog through DialogService.ShowOkWithSuccessImgDialog only if both flags are true. Each save method sets its own flag, and only after the response has no error. SaveRoomPreferences sets _result1. SaveAdvancedMeetingOptions sets _result2. On an error response, each method shows its own dialog and returns early, leaving its flag false. None of this logic is wrong. The problem is that the numbered names carry no meaning, so you have to read the doc comment or trace both methods to learn which flag is which.

I will rename _result1 to _roomPreferencesSaved and _result2 to _advancedOptionsSaved. The names then match the save methods and read as booleans. I considered having each method return a bool, which the structure suggests, and dropping the fields. That would change method signatures and control flow, including the early returns and the catch blocks. That goes beyond a naming fix, so I keep the fields and change only their names. The doc comment also needs rewording so it uses the new names.

Every place that reads or writes these flags has to change together: the two declarations, the reset in the try block, the combined check, and the one assignment in each save method. The names must not get crossed. The room-preferences flag is set right before roomPIN is copied from SelfRoomPin. The advanced-options flag is set before the "Advanced Meeting Options" tracking event. Because the fields are private, no outside callers should break, though a quick search for the old names is worth doing. A test should confirm that the success dialog appears only when both saves succeed, and not when either save returns an error.